Several modules each carry their own private copy of the same small helpers. There is one for creating an output layer that matches the input's geometry type and spatial reference and carries the input's fields. Others walk a layer's features in order, build a 2D point geometry, or look up a named field. The polyline tools in DistanceSelectors have one such copy for making their output. These duplicates can drift apart and make fixes harder. Each of these jobs should be done by one shared implementation, and the tools should behave exactly as they do today.

In DistanceSelectors, PolylineZCharacteristics, PolylineCharacteristics, the flip routine that builds a Score function, and the split routine taking dictColMapRecs all start the same way. Each calls the private CopyLines14. That helper calls DatasetHandle.CreateOutput with the input's sOutFName, the active layer's geometry type and its spatial reference, then calls CopyFields when creation succeeds. FeatureGenerator already has InPolygonOutput. Its body does exactly the same thing, only with the geometry type passed in as a parameter. The only thing stopping me from using it is that it is Private.

Rather than keep CopyLines14 next to a twin, I'll make InPolygonOutput Friend and call it from the four sites. I'll pass apInDataset.ActiveLayer.GetGeomType() so the output keeps the input's geometry type. That preserves the current behaviour, including returning Nothing when creation fails, which every caller already checks before adding fields. After that CopyLines14 has no callers, so I delete it.

I could have gone the other way and promoted CopyLines14. But its name is tied to the line tools, it hard-codes the input geometry type, and the FeatureGenerator version is the more general of the two. The name InPolygonOutput reads oddly at these call sites, yet renaming it now would touch more code than this consolidation needs. The same reasoning applies to the other FeatureGenerator helpers, which I also widen to Friend:

- InPolygonFeatures matches GeometryTools' LineToolFeatures: reset reading, yield each feature, dispose it when the next is read. GeometryTools can switch to it and drop its own iterator, and the shared one gains the doc comment.
- PointAt serves where KeyValueSelectors uses PointGeometry25. Before switching, I need to check that PointGeometry25 also builds a 2D point from p(0) and p(1). If it sets Z, the cluster and point outputs would lose it.
- InPolygonField can replace ShapeFieldIndex25 in the width, length and angle check. Again, its semantics need a look first: InPolygonField treats a blank name as index -1 and still returns True, and I'm not sure the old helper did the same.

KeyValueSelectors also builds its KdTree through GeoprocessingTools.BuildPointTree. I should confirm that inserts each point with its list index, as the removed loop did. Whether the old PointGeometry25 and ShapeFieldIndex25 still have other callers needs a search before deleting anything.

The edge cases are modest. A failed CreateOutput still returns Nothing through InPolygonOutput, and the callers still bail out. CopyFields still runs only on success. Feature disposal in the iterator matches the old one, so a caller that breaks out early behaves the same way.

Tests should pin down four things. First, each polyline tool's output layer has the input's geometry type, spatial reference and original fields, followed by its added fields (MIN_Z, MAX_Z, AZIMUTH, DIRECTION; LENGTH, VERTICES). Second, an uncreatable output path yields Nothing. Third, the GeometryTools line functions still visit every feature exactly once. Fourth, a blank field name in the shape tool is accepted while a missing one returns Nothing.